The Reports classes are full of fields that nothing uses. They are leftover duplicates of state that now lives elsewhere, such as the selected directory id, the chart brushes and the ellipse and label drawings. These dead declarations make it hard to tell which member really holds the state. We want them gone, with no change to how reports, trees or charts behave.

In this class, the public field currentSelectedDirectoryID and the two GeometryDrawing fields DataEllipse and DataLabel are declared but are probably never read or assigned here. The partial class that holds the window state declares its own private currentSelectedDirectoryID, and its own DataEllipse and DataLabel typed as Ellipse and Label. So one name points to members of different types depending on which class you are in. That is confusing, and once the two classes merge or refer to each other, the duplicates could collide or hide each other. The DataBrushes array and CreatePathGeometry do the real work and stay. The parallel cleanup in the window class drops its own unused copies, such as the DataBrushes, DataPoints and colNames declarations, along with the stale using static Reports.ReportingProm.

I am deleting rather than renaming or marking obsolete, because nothing depends on these fields and keeping them only keeps the ambiguity. Before removing them, I still need to search the whole project, XAML bindings included, for any reference to these exact names on this class. A public field cannot be bound by name, since WPF bindings resolve properties, not fields. Tests should check that behaviour does not change. The new Extract test pins sorting and null handling of extracted rows, which this cleanup must leave intact, and the build itself confirms that no code still refers to the removed members.